Two test methods in the export tests carry a "J26_" prefix, while the other tests describe only the behaviour they check. The prefix is an unexplained code that adds nothing for someone reading test output. These two tests should read like the rest, named only for the SMC and SMCCD export behaviour they cover.

The fact J26_SMC_export_writes_the_export_items_back_as_fixed_length_records_of_the_import and the theory J26_SMCCD_export_answers_each_order_with_its_result_and_the_totals both begin with "J26_". Its meaning is unclear, and it is not part of describing the behaviour. I drop the prefix and keep the rest of each name as it is. The bodies, the InlineData rows for reconnection and operation, and the assertions stay unchanged, so what the tests check is the same.

The change is a rename only, so no new test is needed beyond these two still being discovered and passing under their new names. No other files are changing. I still need to check whether anything refers to the old names, such as test filters in build scripts, CI configuration, or documentation listing test names, and whether other tests elsewhere carry the same prefix and should be renamed to match.